After the last mission, opening the missions menu breaks. It happens when the saved LevelReached is larger than the number of level buttons. The highlight code indexes past the end of the button list. The menu should open normally, with halo2 resting on the last button.

In the menu setup of LoadingBar, the highlight follows LevelReached. Values of 2 to 6 move halo, and values of 7 or more move halo2 to levelsbtn[LevelReached - 1]. That assumes the array has at least LevelReached entries. Once the player finishes the final mission, LevelReached probably goes one past the last button, for example 13 with twelve buttons. The index then lands outside the array, and the rest of the menu setup never runs.

I want to clamp the index to the array length with Math.Min before subtracting 1, so halo2 stays on the last button. I could skip the highlight entirely, but the player should still see where they ended up, so I prefer the clamp. The halo branch for values up to 6 stays as it is. I'll also update the comment, which currently describes the old assumption.

A test should set LevelReached past the list, for example 13. It should check that halo2 sits at levelsbtn[11]. It should also check that the later setup still runs: the saved energy text and zombie mode unlock both come after this code.